Several names in the server request code are misleading or mistyped. The share-notification method's first parameter is spelled "agen" instead of "agent". The error-path response is called a "temp" response. The chat payload is just "obj". Readers have to guess what these hold, so the names should say what they mean. Behaviour, wire format and public method signatures stay the same.

In ServerProvider, the catch path logs the error and builds a ServerProxy.ServerResponse with res set to Result.ERR_UNKNOWN. It serializes that with MessagePackSerializer into a MemoryStream and returns the bytes. The local is named tempResponse, but it is really the error reply, so I'll call it errorResponse. In chat, the ChatMessage local named obj becomes chatMessage before it is packed. In notifyShareInfo, I'll correct the parameter spelling from agen to agent. The object initializer assigns its agent member from AgentConfig.Instance.AgentId, and the member name on the left side does not clash with a parameter of the same name.

This is a pure rename, so I'm not restructuring anything. The one risk is a caller passing the parameter by name as "agen:". I still need to search for that, because it would stop compiling. UrlImage gets the same kind of cleanup in the same pass. pilePath becomes filePath, t becomes ct, r becomes rect, and bUseCache becomes bDownloaded, since it is set right after a texture download succeeds. Existing behaviour should stay identical. A test only needs to confirm that the error bytes still deserialize to ERR_UNKNOWN and that chat and share requests serialize as before.